In the grid click handler, ticking a row goes wrong once the grid is sorted or filtered. The handler reads the tick state and the key value from whichever table row has the same index as the clicked grid row. So it can check the wrong row, and it can mark unrelated rows as selected. Clicking a row should always act on the record actually shown in that row, whatever the grid's current sort or filter.

Right now the handler takes the clicked row index from the event (via zsXEHKzbtssp1Ig23dj) and uses it as a position in the rows of the DataTable JfRT0gJn5u. It reads two columns from that table row: the tick column, which decides notSelected, and the column that becomes filter.str_bgd for matching related rows. The existing comment already says this depends on the grid rows and the table rows staying in the same order. Once the user sorts a column or a row filter hides rows, that stops being true, and both the tick check and the matching run against a different record. The fix is to go through the grid itself: take Grid_bgd.Rows at the clicked index, cast its DataBoundItem to DataRowView, and use its Row. I fetch that row once as clickedRow and reuse it for both reads, so the two can never disagree.

I don't try to remap the index through the DataView's sort, because DataBoundItem already knows which record it shows. The cast assumes the grid is bound through a DataView, which the old index-based read into JfRT0gJn5u suggests but I should confirm in the binding code. The early return above probably guards the header row, and that still needs checking. The matching over JfRT0gJn5u.AsEnumerable() stays as it is, since it compares on values and not on position. A test should sort the grid, click a row, and check that the tick and the related-row marking follow the clicked record. A second test should do the same with a filter applied.